The giant block tile meant for the intro spawns the wrong entity: when a level is loaded, its CreateEntity builds the end-of-game giant block entity instead of the intro one. The intro block should behave as the intro variant, with the same position, cube cut and draw translation as now.

Right now CreateEntity returns a single EndGiantBlockEntity. It is built from Position, the scene, a cut vector and _drawTranslation. The cut vector is (1 − CubeCut_X, CubeCut_Y, −(1 − CubeCut_Z)), which the comment illustrates as (0.99, 0.01, −0.99) for a cut of 0.01. The entity class is the only wrong part, probably left over from copying the end tile. So I swap in IntroGiantBlockEntity and pass exactly the same arguments, leaving the cut arithmetic and its comment alone. I still need to check that IntroGiantBlockEntity has a constructor with this signature.

I also drop the ProjectFluid.Render using, which looks unused in this file. I'll confirm that nothing else here still depends on it. A test should load a level containing this tile and assert that CreateEntity yields one IntroGiantBlockEntity. It should also check that a cut of 0.01 still gives (0.99, 0.01, −0.99).